An extending bridge that is powered on and then deactivated partway through extending, then reactivated, should behave normally. After reactivation it should finish extending every block, and a later power-off trigger should still retract all of them. Interrupting a bridge mid-extension through deactivation must not leave it stuck half-built or unable to retract. That can break levels where bridges toggle with their room or section.

The only change is a new test. Production code stays as it is, so I am pinning behaviour rather than fixing it. The test builds a bridge with ExtendingBridge set to three blocks, not a magnetic surface, unpowered, with the enable and disable triggers "Bridge On" and "Bridge Off". Then it fires the enable trigger and runs 0.3 seconds so the sequence is probably mid-way. It deactivates the bridge for 0.5 seconds, reactivates it and runs 1.5 seconds. The risk is that a coroutine driving block extension stops when the object is disabled and never resumes. A related risk is that some "extending" state is left set, so later power changes are ignored.

The tests have no real animation clips. I drive completion by firing AnimRetractComplete or AnimExtendComplete whenever a block's animator "Extended" bool differs from the block's Extended property. That mirrors how clips would report back. The test should assert two things: every RetractableBlock is Extended after reactivation, and firing "Bridge Off" and running 1.5 seconds leaves every block not Extended. The retraction check matters because a stale flag could pass the first assertion but break the second.